Three bugs in AttackProp need fixing. Homing projectiles should lock onto the target's center once they are close. Instead they do it when they are still far away. A prop flagged to ignore extra attack props still gets the owner's extra special and normal prop counts added. The reflected-prop despawn callback can mark the wrong prop as a child if the reflected prop is reassigned later. I want all three to behave as intended.

In the homing code, the check is `distanceX < 0.5f * distanceXCur`. That fires when the starting horizontal distance is under half of the current one, so it fires when the prop has drifted away, not when it has closed in. The intent is clearly "within half the original distance", so I swap the operands to get `distanceXCur < 0.5f * distanceX`, keeping the `target` null check.

In the spawn-count code, `ignoreExtraAtkProp` already suppresses the random extra roll. But the flat bonuses `ExtraSpecialAtkProp` and `ExtraNormalAtkProp` are still added in both the spAct and normal branches. I make each bonus zero when the flag is set and leave `extraCount` alone. For the reflected prop, the code already captures `bp`, but the OnDespawn lambda reads `this.reflectedAtkProp`, which may point at a newer prop by the time the callback runs. The lambda should test and set `bp` instead. Tests should pin down three things. The center lock should engage only once the current distance falls below half the initial one. A flagged prop should spawn exactly `AtkPropNum`. Despawning an earlier reflected prop should set `bAtkPropChild` on that prop only.